When the connector picker restores the last-used connector, it only checks that a connector with that name exists. If that connector is of a different type than the one being selected for, the wrong kind gets preselected. Restoring should happen only when the remembered connector matches the requested type.

Inside the generic selection in ConnectorSelection, lastConnectorExists is set from KeyExists on sharedConnectors or on Morph.Global.Project.DataConnectors. Which one is checked depends on IsShared(). A name match is enough, so a remembered connector of another type still counts as existing. The code that runs under lastConnectorExists then probably tries to reuse it as a T, which can preselect something of the wrong type or fail. Names are probably shared across connector types, so the saved last name is not tied to T.

I'm keeping the KeyExists call and adding a second condition: OfType<T>() on the same collection must contain an entry whose Name equals GetLastConnectorName(). I apply this to both the shared and project branches so they behave the same. Another option is to look up the entry by key and test its type, but the collection's indexer semantics still need a look, so the OfType filter is the cautious choice. A test should save a last name that belongs to a connector of a different type and check that nothing is restored. It should also check that a matching-type connector is still restored in both the shared and non-shared modes.